The widget panels set their widget type from several different, inconsistent sources: GlobalCommon's eDLTWidgetType, Globals' WidgetType, and a WidgetTypeEnum cast to int. The dual-key base panel should use the same single widget-type definition as the other panels, so that types are consistent and the old dependencies can be dropped.

BaseDualKey sets WidgetType to eDLTWidgetType.WIDGET_TYPE_APPGROUP from GlobalCommon in both of its constructors. Other panels use Globals' WidgetType or cast WidgetTypeEnum values to int. I am moving every panel to WidgetTypes in CBusLogicModel.Units.EDLT.Utilities, the same source the unit screen uses. For the dual key, the app-group type corresponds to WidgetTypes.Lighting, which is what the sibling panel in eDLT.WidgetPanels also gets. I set it identically in both constructors so the designer path and the runtime path agree. Then I drop the GlobalCommon using.

The class also declares edltWidgetIconPanel1 and iconSelectionPanel1 fields. They look like leftovers, so I am removing them. I still need to check that nothing in the designer file or in derived panels uses them. A test should confirm that both constructors produce WidgetTypes.Lighting, and that the derived panels that overwrite WidgetType still end up with their own values.